The super ballista challenge mode has two locals with generic names. In the charge-hint block, the string holding the popup message is called `text`. In the explosion routine, the count returned by the overlap query is called `num`. Neither name says what the value means, so readers have to trace each one back to work it out. Rename them so their purpose is clear at the point of use. Behaviour must stay exactly the same: the same popup content and styling, and the same enemies hit and damaged.

While the charge timer is above `hintTreshold`, the hint code builds a string. It is either the attack label plus "Max!" or the attack label plus a damage value lerped between `damage_min` and `damage_max`. The string is passed to `PopupIndicatorByScreenRatio`, and then `hintTreshold` is incremented. The string is stored in a local called `text`, which says nothing about its role. In the explosion routine, `Physics.OverlapSphereNonAlloc` fills `explosionHeap` and returns how many colliders it wrote. That count goes into `num` and bounds the loop that sends damage and optional element effects. `num` is the worse of the two names. The bound has to be that returned count and never `explosionHeap.Length`, because the entries past the count are stale from earlier explosions. A vague name makes that mistake easier to make later.

I will rename `text` to `hintText` and `num` to `hitCount`. Both are method-local, so no other file depends on them. Each one only needs updating in the same scope: the declaration, both assignment branches and the popup call for the hint, and the declaration and loop condition for the count. I am leaving other odd names in this class alone, such as `hintTreshold` and `IOnAppyDamage`. They are fields or interfaces that probably have references outside these methods, so renaming them belongs in a separate change.

This is a rename only, so there is no new behaviour to test. The checks are that the project compiles and that the challenge plays the same as before. The popup should still show the rounded damage while charging and "Max!" once the threshold reaches `max_accumulate_time`. An explosion should still damage exactly the enemies inside `cur_explosion_radius`.